This game component, which manages the sprites, raises a stack of compiler and IDE redundancy warnings, and its code is written inconsistently. It has a using directive for the namespace it already sits in. A private enum value is qualified with the outer class name. List elements are cast to the type they already have. The cast of Game to Game1 appears in several parenthesised forms, some with this. and some without. I'd like the file tidied so these warnings go away and the style is uniform. Nothing about how the game plays may change.

The file sits in namespace Mellaria but also has a using Mellaria directive. That directive adds nothing. The private enum bossType is declared inside this class, yet the currentBossType initializer spells it SpriteManager.bossType.SeekerBoss, which suggests the class is probably SpriteManager. In the update paths, every element read from bulletList, spriteList and powerUpList goes through an explicit (Sprite) cast. Access to the owning game shows up as ((Game1)(this.Game)), ((Game1)(Game)) and this.Game.GraphicsDevice, depending on where you look.

No single item here is a bug, but together they create warning noise and make the code look as if the casts matter. Before I drop them I have to check that the three lists really are generic collections whose element type is Sprite or a subclass of it. If any of them is an ArrayList or a List<object>, the cast does real work and removing it would fail to compile. The way livesList is declared as List<BigSprite> suggests the other lists are typed too, but I'll check each declaration rather than assume it.

I thought about going further. One option is a cached Game1 property, so the casts to Game1 disappear altogether. Another is switching the locals to var. Both are larger edits and would add new members or change the style beyond what is needed. I'll keep to the smallest purely syntactic cleanup: drop the redundant using, drop the class qualifier on the enum, drop the redundant element casts, and write every cast of Game to Game1 the same way, as ((Game1)Game) with no this. and no extra parentheses. The compiled code should come out the same.

There are some edge cases in name resolution. Inside the class, an unqualified bossType should bind to the nested private enum. I still need to check that no field, property or local named bossType would shadow it in the field initializer; currentBossType is a different name, so I expect no conflict. Dropping this. from Game is only safe if no local or parameter called Game sits in scope in those methods. Update receives gameTime, and Game1.currentPlayer is a static access, so I expect Game to still resolve to the component's inherited property. With the using gone, any type that was only found through it must also live in Mellaria; since the file already declares that namespace, that holds.

No other file needs changes, because nothing public is renamed or changes signature. I'll do one more pass over the file for any leftover ((Game1)(Game)) forms or stray this.Game uses, so the whole file ends up in one style.

For verification, the build must succeed with fewer redundancy warnings and no new ones. Since the change is meant to preserve behaviour, a short play session should confirm a few things. Pressing Start and disconnecting the controller should both still pause. Bullets that leave the viewport should still be removed. Collisions between bullets and enemies should still score and remove sprites as before. Power-ups should still update and expire. A boss level should still start with as many SpawnEnemy calls as mainLevel, and a normal level with as many as currentLevelEnemies. If the project has automated tests, they should pass unchanged.